The menu screen's layout and scroll code for location and level planes is cluttered with explicit float casts wherever a 1-based index or counter is multiplied by a plane spacing. This makes simple arithmetic harder to read and review, and mixes two styles in the same routines. I want those expressions to read as plain arithmetic, with no change to behaviour: plane positions, content length, snap targets and the normalized scroll values must stay exactly as they are, including the documented examples (location 3 of 5 gives 0.5; level 4 of 8 gives about 0.43).

Several places in this screen turn an integer index into a position along the scroll strip. The location list places each plane at count times LOCATION_PLACE_SPACE and tweens it in from (location - 1) times the same spacing. The level list places planes at (i - 1) times LEVEL_PLACE_SPACE. Both lists set _scrollableArea.ContentLength to (count - 1) times the spacing. The snap logic and _SetRoundLocation / _SetRoundLevel divide (index - 1) times spacing by ContentLength to get the normalized Value. Every one of these wraps the integer part in an explicit (float) cast first.

The casts add nothing. The product is either fed into a Vector3 component, assigned to ContentLength, or divided by ContentLength. The comments in _SetRoundLocation and _SetRoundLevel give fractional results, 0.5 and about 0.43, so that division already has to be floating point. The spacing constants are probably floats, and then the cast is simply a no-op. If they turn out to be ints, the product is an exact small integer that converts without loss, and the division still happens in float because ContentLength is a float. I still need to check the declared types of LOCATION_PLACE_SPACE, LEVEL_PLACE_SPACE and ContentLength to confirm this before I rely on it. Index values are small, so there is no overflow risk from multiplying in int first.

I'll just drop the casts and keep each expression otherwise identical. One alternative the code hints at is pulling the repeated "(index - 1) * spacing / ContentLength" mapping into a shared helper, since it appears in both the snap branch and the two setters. That would be a structural change with its own review cost, though, and the goal here is only readability of the existing lines. A second alternative is casting the constant instead of the index, but that only moves the noise around. I'm leaving the random horizontal offset tween in the level list alone, since it has no cast. The same goes for the surrounding control flow: the isCompleted prefab choice, the isLocationPicked focus logic, and the 0.001 snap threshold.

On edge cases, the expressions keep exactly the semantics they have today. When count is 0 or 1, (count - 1) is -1 or 0, and ContentLength becomes negative or zero. That happens with or without the casts, so this change should not be read as addressing it. Within the location loop, the `location` variable in the From tween is used as before. I'm not altering which variable appears there.

Nothing else in the project should need to change. The edit is confined to arithmetic inside this screen and alters no signatures, constants or fields. The explanatory comments above the two setters stay accurate as written, so I'll keep them.

A test should pin the numbers rather than the syntax. It should build 5 location planes and check that ContentLength is 2400 and that _SetRoundLocation(3) yields a Value of 0.5. It should build 8 level planes and check that ContentLength is 2240 and that _SetRoundLevel(4) yields roughly 0.4286. It should also spot-check that the localPosition.x of the k-th plane equals its index times the spacing. Finally, the snap path should pick the same target Value for a given rounded location or level as it does now.